When a whole row of bubbles above the lowest row is popped, the lowest bubble position reported for the dead-line check stops matching the row that is actually still lowest, and errors can occur. The dead-line check should keep measuring the remaining lowest row.

ManageBottomBubble tracks bubbles by their bubbleBottomMgr_Row and reports the lowest one through getMinBubblePosition, which the dead-line check relies on. My guess is that emptying a row triggers the manager's bookkeeping for the lowest row, such as dropping or shifting it, even when the emptied row is not the lowest one. That would make the reported position jump or throw once the row is gone. The fix belongs in how remove handles an empty row: only a row that really is the lowest should change the minimum, and an emptied row in between should just drop out.

The test should load level 4 and group its bubbles by row, ordered by key, taking rows[1] as the row above the lowest. It should record getMinBubblePosition first, then remove every bubble in rows[1]. It must pin down that the minimum is unchanged and that Player.Exceptions stays empty.